On touch devices, taps that land on UI buttons are still counted as scene taps and trigger scene handlers such as shakes, bonuses and monologs. The UI-tap filter only behaves correctly with a mouse. Taps on UI should be ignored on touchscreens too.

In DrawTunnel the tap is counted and the handlers run only when the pointer is not over a UI object, no shake is running, and isMouseDown is set. The UI check calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload checks the default pointer, which is the mouse. On a touchscreen it does not reflect the finger, so a tap on a button also increments GlobalObject.Instance.tap and reaches the HP bonus, secret item and monolog handlers.

The fix is to pass the finger ID when a touch is present: GetTouch(0).fingerId if touchCount is above zero, and -1 otherwise so mouse input behaves as before. This only looks at the first touch, which is probably enough for single-tap scenes. The same condition is repeated in Balloon, DrawHands, SceneDrink, Hands, Grasp and several other scene scripts, so each needs the same edit. A helper might be tidier, but an inline change keeps this consistent with the rest.

A test should confirm three things:
- A touch over a UI element does not change the tap count.
- A touch on the scene still counts.
- A mouse click over UI is still ignored.